The tutorial's ship-dialog steps highlight controls by the object names from the game's editor, such as "Actions/Repair All Button", "Ship Image/Reactor", and the "vendor list" and "ship list" scroll views. Our test host builds that dialog under different names, so the tutorial's blinking hints never find their targets. The test never notices, because it only checks the toast text. I want the hosted dialog laid out under the editor's names. The tutorial test should check that each hint blinks on the control the player is meant to use next, and then use that control.

Right now the tutorial test records only the toasts whose "canStart" is set, then drives the dialog by paths like "Actions/Repair", "Vendor components/Corvette reactor" and "Vendor ammunition/Viper VT". Those paths come from how the host names things. The host builds flat lists through List(...), "Vendor components", "Ship ammunition" and "Vendor ammunition", and names the ship image "Ship image" with a lowercase i. The tutorial looks up its hint targets by the names used in the editor, so a hint aimed at a name the host never creates has nothing to blink on. The test passes anyway.

The fix is to make the host match the editor, not to teach the tutorial the host's names. Scrolled lists get the ScrollRect template's nesting, "<name>/Viewport/Content", with rows under Content. The components list becomes "Scroll View", the ammunition lists become "ship list" and "vendor list", and the ship image becomes "Ship Image". The vendor highlight now needs to cover the outer scroll panel, which is two parents up from Content, not Content itself. Every other test that clicks or drags by the old paths has to move to the new ones, for example "Content/Fighter reactor Mk2" and "Components view/Scroll View/Viewport/Content". The repair button also probably has to exist as "Repair All Button" under Actions, and the reactor slot as "Ship Image/Reactor". I still need to check that in the host code.

In the test, I'll collect the path of every BlinkingOverlay on each update into a set, and add a helper that asserts "{Dialog}/{target}/Blinking Overlay(Clone)" is in that set. At each step I assert the hint blinked before acting. After dropping the reactor, the overlay should move to "Ship Image/Reactor". Restocking works the same way: the Ammunition tab blinks, then the Viper VT row in the vendor list, then the ship list's Viewport as the drop target, then "Start wave 1".

One edge case: the ammunition rows only exist after the tab opens, so I'll wait briefly after clicking it before checking the Viper VT row. The set only accumulates, so these checks prove a blink happened, not the order. The toast sequence assertion still pins down the order.